The PDF file browser's file list shows empty rows instead of file names, and double-clicking a file under Mono does nothing. The list should show each PDF's name, and double-clicking a row should open that file on every platform.

In InitializeComponent, columnPath.DataPropertyName is set to the value of ResourceStrings.bgf(-408525633). That value is unclear, and it is a token that matches no property PdfEntry exposes. The column therefore binds to nothing and its cells stay blank. The grid also wires its open handler to CellContentDoubleClick. Mono never raises that event, and with no text in the cell there is no content to hit anyway. I won't touch the resource lookup in the designer block. Instead, I'll reassign DataPropertyName in the constructor right after InitializeComponent, using nameof(PdfEntry.FilePath), so the compiler checks the name. I also need to confirm that PdfEntry really exposes FilePath, since that may come with the other file changes. For the event, I'll attach the same handler to CellDoubleClick, which fires anywhere in a cell on both runtimes.

CellDoubleClick also fires for header cells, where RowIndex is -1. DataGridView1_CellContentDoubleClick probably opens whatever GetCurrentEntry returns, so I still need to check that it ignores header clicks and the case where nothing is selected. The handler keeps its old name, which now describes the wrong event, but renaming it is optional. A test should pin down three things: bound entries show their file names in columnPath, double-clicking a data cell opens that row's file, and double-clicking the header opens nothing.